GenerateScrambles takes a scrambleCount argument but always produces five attempts, so callers that ask for a different round size get five anyway. A round needs exactly the number of attempts the caller requests, numbered from 1 up to that count.

Right now GenerateScrambles in the scramble service runs its loop inside Task.Run from 1 to a hard-coded 5. A comment calls five the fixed official-style round size, and the summary says attempts are numbered 1 to 5. The scrambleCount parameter is accepted but never read. A caller wanting three attempts, probably for a mean-of-three round, still gets five. Both the loop bound and the doc comment have to change. I'll make the loop run from 1 to scrambleCount inclusive and drop the comment about a fixed five. I considered clamping or special-casing counts, but honouring the argument as given is the simplest fix and matches what the signature already promises.

For edge cases, a scrambleCount of zero or less gives an empty list. That probably matters where other code reads the first player's attempts, so I'd check that the callers pass the right count for each round type. A test should pin down that the list length equals scrambleCount for values like 3 and 5, that attempts are numbered consecutively from 1, and that every Id is distinct.